Feature matching for stitching and shift finding is unreliable. The ORB descriptors are compared by Euclidean distance, so clearly wrong partners can win. When only two or three matches survive, as with a blurred frame, stitching fails instead of using the shift it has. A blank frame, or matches that agree on no common shift, can crash the frame-by-frame stitcher rather than start a new canvas. When the second image contains the first, the canvas comes out narrower than that image. The histogram buttons also give different labels and limits under a culture with a decimal comma. All of these should behave predictably.

ORB gives binary descriptors, one bit string per key point. Every BFMatcher in the matching code is built with NormTypes.L2, so descriptors are compared as vectors of byte values, not as bits. A single flipped high bit then costs 128, while sixteen flipped low bits cost only 4, which is the reverse of their real closeness. I am switching every matcher, in both matching files, to NormTypes.Hamming. Tuning the ratio threshold would not help, because the distance is wrong at the root. A test can show this without relying on detector output. I pass hand-built descriptors through the overload that takes keypoints and descriptors by ref. Each true partner, 400 px to the left, differs in one high bit. Each decoy, 300 px left and 50 px up, differs in the low bit of 16 bytes. Only Hamming distance picks the true partners and joins the images correctly.

Next, small match sets. Both stitching paths call Cv2.FindHomography and throw the result away. Placement uses only the averaged shift (avg_delta_x/avg_delta_y in one file, modx/mody in the other). A homography needs four points, so with two or three inliers the call fails and the whole stitch fails. I am guarding the call with a count of at least four in both files rather than deleting it, which keeps the rest of the code as it is. Blurring the right image with GaussianBlur at sigma 2 leaves only two matches. In the test, MatchPicBySift must still join that pair, and MatchOneBySift must still report a shift of about (403, 2).

The frame-by-frame stitcher has two empty cases. A blank image has no key points and so no descriptors, and KnnMatch rejects an empty descriptor Mat. I return an empty match set when descriptors2 is empty. Matches can also disagree: the modal x shift may come from some matches and the modal y shift from others, so no match has both. The code that follows probably ends up with empty delta arrays, and it reads deltas_x_arr[0] and deltas_y_arr[0] without checking. I default the peak to 0 for an empty array. In both cases the wanted behaviour is the existing no-match path: the new frame starts a fresh canvas, later frames are placed in it, and the Bitmap overload returns (0, 0) with errorFlag set.

The canvas size is wrong when the shift is zero or negative. The width becomes the source width minus the shift, which ignores how wide matTo itself is. If the second image holds the first 100 px in, the canvas is too small for it. In both files I take the larger of that sum and matTo's width, and in the file that also grows the height, the larger of that sum and matTo's height. In the test, a middle crop stitched against the full texture must give back the texture, through the plain overload and through the ref overload.

The histogram code formats labels with ToString("f2") and parses "1.00" and "-0.50" with double.Parse, both using the current culture. Under de-DE the labels get commas, and the parsed limits can differ. I am passing CultureInfo.InvariantCulture to each call. The test sets the current culture to de-DE and checks that Gamma45ButtonMethod and MaxMinButtonMethod give the same results as under the invariant culture. It restores the culture in a finally block so that later tests are not affected.

Finally, MatchOneBySift with a direction other than 1, 2 or 3 builds no strips and falls into its catch. I am recording that in the comment. A test pins direction 4 to (-1, -1) with errorFlag set, and checks that MatchPicBySift with a blank second image returns the first image unchanged.